The player screen's new controls do nothing yet. The help button and most entries of the player settings menu (welcome page, about, and choosing the antenna, component, composite or S-Video input) are inert. The device directory button on the playback control leads nowhere, and navigation requests from the programme guide are dropped. The welcome page should also appear when the player opens, unless the user has turned it off. Users need these controls working to reach help, pick a source and move between pages, and the welcome page is their starting point.

The screen's template setup already finds PagePlaybackControl and hooks up the things it knows about: the CNS assist events, EncodingOptions, RemoteControlVisibleChanged and VideoPlayChanged. It never touches the help button or the settings menu inside that control's template. It does not listen to SligboxDirectory, although the playback control raises it from its directory button. It also ignores the navigation request of the EPG page. Those clicks either land on nothing or raise events nobody handles. The screen is where page changes are decided, through OnNavigationButtonClick, so the fix belongs in this class.

For the menu, I could add one routed event per item to PagePlaybackControl, the way EncodingOptions works. That means a lot of plumbing for items whose actions all live in the screen anyway. The menu is reachable through pagePlaybackControl.GetChild("PART_menuPlayerSettings"), and GetMenuItem already searches a menu at any depth. So I'll write a small helper that finds a named item and attaches a click handler, and simply skips it if the skin has no such item. The four input items differ only by SlingSDK.Core.InputType, so they share one parameterised method instead of four near-identical handlers. The help, welcome-page and about handlers still need a look to confirm they exist with the expected signatures.

To switch the input, I take the current device from _ixdarelDirectory.CurrentIxdarel, walk its Inputs, and set Inputs.CurrentInput to the first one whose Input.Type matches, then stop. If no device is selected, or the device has no input of that type, nothing happens. That is the reasonable outcome, because the menu can't know what the hardware offers. Whether the player follows a CurrentInput change on its own is probably handled by the inputs collection, but I should check.

For navigation, the welcome page and the EPG both raise a RoutedPropertyChangedEventHandler<string> carrying the target part name, so one shared handler serves both. It hides the sender, which hides the page and not the whole screen. If the target is PART_ScreenPlayer, the user wants to stay here, so I stop after hiding. Any other target goes up through OnNavigationButtonClick. The directory event from the playback control forwards "PART_PageIxdarelDirectory" the same way, which matches what the welcome page asks for from its own directory button.

At setup, once the welcome page is found, I show it with SetVisible only when PageWelcome.welcomePageSettings.ShowWelcomePage is on. That setting defaults to on when nothing is stored, so first runs see the page. Its "don't show again" box turns the setting off for later starts. Every lookup stays null-guarded because skins may leave parts out. The playback control's own encoding-options menu item and media-smart button are wired inside that control, so I must not hook them here as well.

Tests should check several things:
- The welcome page is visible after template setup when the setting is on, and stays hidden when it is off.
- Each input menu item selects the matching input, and does nothing without a current device or a matching input.
- A navigation request from the EPG hides it and forwards the target, while PART_ScreenPlayer only hides it.
- The playback control's directory button asks for PART_PageIxdarelDirectory.
- A template missing the menu or the help button still loads without error.